Loading saved log entries from storage at startup can crash the app. If reading storage fails, or a stored item is not an AppLogEntry, the exception escapes an async void method and ends the process. A bad or unreadable log store should be logged and survived, not fatal.

The loader awaits storage.GetLogsFromStorage() and then, under _syncLogEntries, casts each item to AppLogEntry and appends it after whatever is already in memory. It is async void, so nothing above it can observe a failure. Both a throwing storage read and a failed cast go unhandled and take the app down. I'll wrap the await and the locked loop in one try/catch and pass the exception to this.LogError. The catch sits outside the lock, so logging does not run while the lock is held.

I'm choosing to stop at the first bad item rather than skip it with a soft cast. Entries added before the failure stay in memory. I'll update the comment to say this. Other async void handlers in the app need the same guard, and the duplicated LogError call in the exception handler should go. Tests should cover two cases with no crash and one error logged. In the first, storage throws. In the second, a foreign item comes after valid ones, and those earlier valid entries stay in the list.